In this form class, the private delegates behind the change notifications for VE_Porzadek, VE_Amortyzacja, v_jest_grupa_WNP, v_F7_Opcje and vButtonOK have names like gdz, gea, geb, gec and ged. These names say nothing about which property each one serves. Anyone wiring or unwiring BindControls has to look up the property setters to work out which is which, and it is easy to pair a subscribe and an unsubscribe with the wrong delegate. Each backing delegate should carry a name that shows its property. The behaviour of the form should not change.

Each property here follows the same pattern. There is a public field_ value, an isDirty_ flag, and a private EventHandler. The setter compares the new value with the old one, stores it if it differs, sets the dirty flag, and calls the handler if it is not null. The handlers themselves are called gdz, gea, geb, gec and ged. Where BindControls is hooked up and later removed, the same opaque names show up, and the comment there has to list them to explain that they are added and removed like the named events. Nothing in a name links a delegate to VE_Porzadek or vButtonOK, so a reader has to trace each one back through its setter.

I'm going to call each one handlerUpdate_ followed by the property name. Other forms in the project are getting the same treatment, including a sibling form that uses rvk/rvl/rvm/rvn and another that uses trj through trp. One shared scheme makes these forms readable side by side. I thought about turning them into public events named eventUpdate_ to match VE_Rok.eventUpdate_Rok and the rest. That would change the class's public surface and how callers subscribe, and the only goal here is clearer naming, so the fields stay private EventHandler fields. The only thing that changes is the name.

Since this is purely a rename, the setters have to keep their exact logic: the inequality check, the assignment, isDirty_ set to true, and the null-guarded call with this and null. The registration and unregistration code in this namespace has to move to the new names. Every += BindControls needs its matching -= BindControls on the same delegate. The comment that currently lists gdz through ged also needs to describe the new names. Any other references to the old names anywhere in the project probably need to be found and updated, and the compiler will catch any I miss. The doc comment on the sibling form that maps trj and the others to properties should be rewritten the same way.

A test should check that setting each of the five properties to a new value raises BindControls exactly once. It should also check that setting a property to the value it already has does not raise it and leaves the isDirty_ flag unchanged. After unregistration, setting any of them should no longer trigger BindControls. That last check catches a mismatched pair between registering and unregistering.